Several test classes each carry their own private copy of the same helpers: a raw SQL runner against ZalleDex.db, a routine that runs an outside program and captures its output, a private-field reader for forms, and an error-box-closing timer. The copies have already drifted apart. Keep one shared copy of each, so that a fix made to one applies to every test that uses it.

BaseDatosTests has its own static Sql method. It opens an OdbcConnection through the SQLite3 driver on ZalleDex.db next to the test assembly, binds each value as a positional "?" parameter and returns ExecuteScalar. ZalleDexCoreTests has the same method, written slightly differently: it opens the connection before it builds the command, and it never disposes the command. The converter and gallery tests copy Ejecutar the same way, and two 004 test classes each define Campo. The copies differ in small ways, and the clearest case is the converter's Ejecutar, which leaves its ProcessStartInfo in a local first. That is how they will keep drifting.

I am moving Sql into an internal static class, Comun.BaseDatos, and Ejecutar into Comun.Procesos. Each test file pulls them in with using static, so every call site keeps working without qualification. In this file that means dropping System.Data.Odbc and the local Sql. I am not making this a base class, because the test classes already have their own shapes and constructors. Campo gets one change as it moves: it now walks up through base types before it throws MissingFieldException. The existing tests should pass unchanged, and they are what shows the shared copies behave like the old ones.